The RteEvents dialog sources in the Autosar403 internal-behavior area have piled up using directives that nothing references any more. They add noise, slow down reading, and hide the real dependencies. These files should import only the namespaces they actually use, and the build should stay clean.

This file imports torneTec.SystemDesk.DomainModel.EntityFoundation.Core.Events and torneTec.SystemDesk.GuiFoundation.Properties. As far as I can tell, no type from either namespace is used in the file body, so both directives are probably leftovers from earlier edits. The sibling RteEvents files have the same problem, with leftover imports such as DevExpress, Dependencies and DataWrappingClasses. So I am cleaning the whole folder at once rather than one file at a time, and in this file I only drop those two namespaces.

Before deleting anything, I still need to check for extension methods or resource lookups that come from Properties or Events. Those would not appear as a plain type name in the code. Where removing a broad namespace leaves a real use unresolved or ambiguous, I add a targeted alias or an explicit import instead, as with the POperationInAtomicSwcInstanceRefSubtypes and RModeInAtomicSwcInstanceRefSubtypes aliases elsewhere. No behavior changes. The check is simply that the solution compiles with no new warnings and that the existing dialog tests still pass.